The tax-invoice and car-estimate tests only check a few saved columns, and do not check the rows the way the screens read them back. The invoice line test reads pname, sup_amt and vat directly. It never checks the line total the screen shows, or the product code that the 규격 change logic compares against. The estimate test never checks the insurance flag the screen uses to tick 보험/일반. The tests should assert what the screens actually load.

Right now the invoice test inserts one sale_tax_d line through det.InsertRow with qty 2, price 15000, sup_amt 30000 and vat 3000. It then selects only pname, sup_amt and vat for that midx and asserts the name and a supply amount of 30000. The screen loads its lines differently. RefreshSheet takes every column plus a computed total (sup_amt + vat), ordered by seq. When 규격 changes, the screen compares the line's pcode with the product it finds. A free-text line with no product therefore has to come back with pcode 0. If pcode came back null or missing, that comparison would behave differently, and the narrow select would never notice.

So I want the test to run the screen's own query shape: a.*, the computed total, the midx filter and order by a.seq. It should assert a total of 33000 and a pcode of 0. Casting pcode straight to int also pins that the stored value is an integer 0, not null. That is probably what the screen's comparison relies on.

For the estimate, the test already checks fname on car_estimate_d. The screen ticks 보험/일반 whenever check_insurance is not "0". A master saved without setting the flag should therefore load as "0". I'll read the whole car_estimate_m row and assert its ToString is "0", so a default that came back empty or null fails here.

The print code is also moving from charge_name to tax_charge_name for the 담당자 line. These tests don't exercise printing, so that still needs separate coverage.